There is no test showing that a player without VIP can win the escort stage (stage 3) just by steering with the joystick and attacking. Typed commands can tap buttons and type text but cannot hold the stick, so the hero can't walk the escort through. Such a test would guard the basic non-VIP path.

Right now Program.Execute understands "wait", "show", "click", "input" and "Type.Method" calls on an active object. Nothing holds the joystick, so a test can't move the hero the way a player does. I'll add a typed direction from -1 to 1 on x and z that holds the Horizontal and Vertical axes until the next one. Making Player methods reachable as taps is the wrong model: the stick isn't a button. Execute parses the numbers with the invariant culture, so the test must format them the same way. I also need to check that the escort doesn't start moving before the fight screen is up. The scene builder probably needs to keep Data.GameRun off so that Guarder starts it.

The test sets PassPoint to 2 and starts stage 3. It then loops at most 240 times, running half a second each time, and stops early once SuccessUI shows. On each pass the hero heads for a point 1.5 ahead of Guarder.guarder, where enemies block the way. It holds still when within 1 of that point and keeps attacking unless already in the Win state. At the end it checks that SuccessUI is active, that PassPoint has become 3, and that the hero's z is past 8, so the win was walked and not granted.